Resetting a rebindable control in the controls menu does not restore the glyph it showed at startup. Reset brings the label text back but can leave a stale or missing sprite. Also, if the panel is closed during the short cooldown after a remap, the button stays unresponsive when the panel is reopened. Reset should restore the startup appearance, and reopening the panel should make input work again.

In the initialisation path, the labels are copied from the Rewired input fields into CButtonText and KButtonText, and then CacheInitialSprites runs. Only after that does the block that depends on ControlsMapper.MappingKeyboard look up and assign the glyph from the lowercased label. So the cache records whatever sprite was there before the glyph was chosen, and a reset restores that instead of the binding's real glyph. I'm moving CacheInitialSprites to after the glyph assignment and just before _allowPolling is set to true, so the cached state is what the player actually saw. I'm updating the comment to say the glyph is set before caching as well.

The second problem is _allowPolling. After a remap it is probably cleared for a cooldown and set again later. If the panel closes first, that re-enable may never run, and the button stays dead. Setting _allowPolling to true in OnEnable treats reopening as the end of any cooldown. A test should reset after startup and check that the sprite matches the initial glyph. It should also close the panel mid-cooldown, reopen it, and confirm polling works.